Three problems in the app's startup and account flows need fixing. When the web service is unreachable at launch, the industry-category request fails silently. No login page appears and nothing explains why, so the user is stuck. The check that warns when the server has a newer version misjudges some versions: a client on v1.11.0 is not told that v2.0.0 is newer. Adding a case also leaves the upload preloader on screen after the upload finishes or fails. Wanted: a visible notice at start whose confirm retries the request, a correct version comparison, and the preloader closed in both cases.

At start, App calls Server.IndCategories. On success it stores the categories and loads the login page; its failure callback is empty. With the service down the app sits on a blank start with no message. I want the failure to show a radio message, titled "提示" or "Notice" depending on Language.instance.laguage, carrying the failure text. Its confirm should re-issue the same request. That makes the retry and the failure handler refer to each other. I declare the failure action first as null, then build the loader lambda, then assign the handler. C# captures the variable rather than its value, so the loader sees the handler by the time it runs. Repeated failures keep showing the message, and that is intended. A test should start against a stopped server, expect the notice and no login page, then click confirm and see the notice again.

The version check folds the parts into one number as big*100 + medium*10 + small. That breaks once a part reaches 10: 1.11.0 scores 210 and 2.0.0 scores 200, so the server's newer version reads as older and the update prompt never appears. A wider weight would only move the limit. A lexicographic comparison (major, then minor, then patch) is correct for any size. The test should set versionNo to v1.11.0 and expect the update popup for v2.0.0.

In the add-case flow, MNP.ShowPreloader is shown before Server.UploadSample, but neither callback hides it. I call MNP.HidePreloader first in both the success and the failure callback, before refreshing CaseViewEx or showing the failure message. The other callbacks in that file also still need checking for the same leak.